In life mode, the limit of at most two type-zero enemies alive at once does not hold after a game ends and a new one begins. The per-game enemy counter carries over, so the second game spawns type-zero enemies differently from the first. Each new game should start fresh.

L_Enemy keeps a private static int number that tracks spawned enemies. It probably decides which sprite an enemy gets and caps type-zero targets. L_GameControl's restart path already resets Life to 3 and L_Enemy.score to 0, but it never touches number. After one game, the count is left wherever the last game stopped, and the type-zero cap is likely checked against stale state. The fix that fits the existing code is to reset number in the same spot where score is reset. That means making number public static so L_GameControl can reach it, matching how score is already exposed. Putting the reset in an L_Enemy static method would also work, but it would be a different style from the score reset sitting right next to it.

The existing test only covers the first game. I want it to spawn 40 enemies from EnemyPrefab and assert that exactly two have spriteId 0. Then it should restart through the same tap at 3.3, 2.8 and the 4.2-second wait, and repeat the same spawn and assertion. The rest of the test, the three hits for eight hundred points, then runs against the second round's target.